The page-response reads in the SQLite data layer return rows that were not asked for. Asking for the latest response of one page on one applied paper can also bring back responses from other papers or pages that happen to share that submit time. The two multi-page reads, for the latest response per page and for the final response per page, take a list of pages but ignore it, so every page of the paper comes back. Callers should get responses only for the paper and pages they name, so that scoring and review work on the right data.

Today LoadPageResponseWithMaxSubmitTimeByApplyAssessmentPaper binds the paper and page only inside its subquery. The subquery finds the right MAX(SUBMIT_TIME), but the outer select keeps any row in CBT_TR_AAP_PAGE_RESPS whose SUBMIT_TIME is in that set, whatever its APPLY_ASSESSMENT_PAPER or PAGE. When two candidates or two pages submit in the same instant, foreign rows come back. That is easy to miss in tests with one paper, and unlikely but real in use. The fix is to repeat the paper and page conditions in the outer where clause. The existing parameters already serve both places, so nothing new has to be bound.

The two list methods have a different fault. Each has a guard that returns an empty list early, probably when no pages are given, so the argument is clearly meant to limit the result. But the SQL never uses it. The max-submit-time version groups every page of the paper. LoadFinalPageResponsesByApplyAssessmentPaper joins every row of CBT_TR_AAP_PAGES for the paper on PAGE_RESPONSE_FINAL. Either way the caller gets responses for pages it did not ask for.

I could filter the results in C# after reading them, but that still pulls and maps every page's rows and keeps the query wrong. I would rather put the restriction into the derived table `temp` in both methods. Then the grouping in one and the final-pointer lookup in the other only look at the asked pages, and the join to CBT_TR_AAP_PAGE_RESPS follows from that with no extra condition in the outer where. I want the page values passed as parameters, not spliced into the SQL text, so that quoting is not an issue and the statement keeps to the same style as the rest of the DAO. BuildInParameterNames builds the placeholder list for a prefix and count, and AddInListParameters binds the matching values inside the ExecuteReaderBySql callback. I still need to check that both helpers exist and agree on how names are formed from the "PAGE_" prefix. That prefix also keeps these names apart from the plain PAGE parameter that the single-page method uses.

I turn pages into a List<string> once, before building the SQL. The count that sizes the placeholders and the values that get bound must come from the same sequence. If pages is a lazy enumerable, reading it twice could give different results, or repeat work.

On edge cases, the early return already covers an empty page set, so an empty IN list never reaches SQLite. Duplicate pages in the input just repeat a value inside IN, which does no harm. A very long page list would mean many parameters, and SQLite caps how many a statement may take. Real papers probably stay well under that cap, but I want to keep it in mind. Ties on MAX(SUBMIT_TIME) within one page can still give more than one row. The paper and page filter does not change that, and it is a separate question.

The test should show that the page list now really limits the result. I insert responses R1 and R2 for pages PG1 and PG2 on one paper, point each page's PAGE_RESPONSE_FINAL at its response, then ask LoadFinalPageResponsesByApplyAssessmentPaper for PG2 only. I expect exactly R2. Before the fix both responses would come back. A matching test for the max-submit-time method would be worth adding. So would one with two papers sharing a submit time for the single-page read.